The registration-method enum uses names, NoPassword and PasswordKeyboard, that describe how an employee logs in rather than what the filter means. I want the values renamed to reflect their business purpose, Production and ProjectAllocation, so the employee filtering reads correctly and stays consistent across the codebase.

This switch builds the employee query from a RegistrationMethodEnum value. For the "all" case it appends nothing. The NoPassword case adds a condition that ep.default_job_selection is not 3. PasswordKeyboard and every other value fall through to the default branch, which keeps only rows where default_job_selection is 3. The SQL fragments already express the real split, production staff versus those allocated to jobs or projects. The enum names describe an input method instead, which misleads readers. So I rename the cases to Production and ProjectAllocation. The SQL in each branch stays the same. I also update the English comment that names the cases, so it no longer refers to NoPassword.

Because ProjectAllocation still shares the default branch, any value not handled above keeps falling into the default_job_selection 3 filter, just as before. The enum definition and every caller that passes the old names need the same rename, and I still need to look for them across the project. I also need to check whether the value is stored as an integer or as a name. If it is persisted or serialized by name, for example in config or a database column, the rename could break existing data. A test should confirm that Production still excludes default_job_selection 3 and that ProjectAllocation still keeps only 3.